The digital-signing flow in the main view calls members that the session and widget model probably no longer offer. Signing should pick the signature widgets that sit on a page, write the signed bytes, save them, and reopen the saved file.

Right now the signing handler filters signature-field widgets by `IsMergeTarget`. That is a mail-merge notion and has nothing to do with where a signature can be placed. It then serialises with `session.WriteDocument(opts)` and reopens through `OpenBytesAsync(bytes, location, forceCopy: true)`. I take these to be stale names. The sibling merge code is also being moved to `FormFieldInfo.IsEditableKind(f.Kind)`, and the renderer call's arguments are changing too, so this looks like one round of bringing callers in line with the current APIs.

For target selection, what matters is that a widget has a page. Without one there is nowhere to draw a signature appearance, so I filter on `w.Page != null`. I switch writing to `WriteToBytes(opts)` and drop the `forceCopy` argument. I still need to confirm that `OpenBytesAsync` with only bytes and location reopens the saved file at that location after `MarkSaved`. I should also check that a document whose signature widgets all lack a page yields an empty list that the dialog handles. A test should sign a document with one placed signature field, reopen it, and find the signature, with pageless widgets excluded.